The panel's settings serialization still builds its wrapper elements, "allPricePanel" and "tsPanel", through the Resources.SettingsXml document provider. Other panels across the project are moving to the shared settings XML document owned by the charting layer. While this panel uses the old provider, the elements it creates can come from a different document than the one its siblings use. The aim is for both settings paths, the XmlSettings-style save and GetXmlSettings(isCommon, allowHidden, isTemplate), to create these elements from that one shared document.

There are two places in this panel where settings are written. The first calls chartControl.SaveSettings(root). The second takes isCommon, allowHidden and isTemplate. In both, when allPricePanel or timeSalesPanel is non-null, I create a wrapper element ("allPricePanel" or "tsPanel") from Resources.SettingsXml.XmlDocumentProvider. I append the child panel's settings to it and then append it to root. An XmlElement belongs to the document that created it. If root or the child's element comes from the charting-side document while the wrapper comes from the Resources one, AppendChild would probably fail for the mismatch. That is why every caller has to move together.

The fix is to swap the provider to Charting.SettingsXmlStore.XmlDocumentProvider in all four spots. I keep the element names and the null checks as they are, so the saved XML keeps its shape. Inside the App.Panels namespace a bare "Charting" reference might resolve to something nested, so I qualify it with global::, as the App.PortfolioManagement panel does. The alternative is to leave Resources.SettingsXml as a forwarding alias. I'd rather not keep two names for one document.

Any remaining Resources.SettingsXml users elsewhere still need a look. A test should save a panel that has both subpanels present, with no exception. It should check that the "allPricePanel" and "tsPanel" elements round-trip unchanged through both save paths.